The game session logic hard-codes the number of board squares as the literal 12 and refers to the Rewind boost by its raw id 3. If the board size or the boost numbering ever changes, orb counting, the end-of-game special and uber bonuses, and random push selection will quietly walk the wrong squares, and Rewind missions or achievements will check the wrong boost. These places should follow the board's own declared square count and the named Rewind boost, so that they stay correct.

Several loops in GameSession bound themselves with the literal 12. These are the special-bonus and uber-bonus passes at game end, CountOrbs, and the random push picker that calls random.Next(12) before table.CanPush. The bonus passes and CountOrbs then call table.GetSquare(i) up to that bound. The mission check for MissionType.EquipRewind and the PlayedWithRewindBoostEquiped achievement both call HasBoost(3). Nothing ties those numbers to the board or to the boost set, so a change to either would desynchronise this file without any compile error. It would either skip squares, or read past the end and fail at runtime.

Table already exposes MaxSquares, and the Boost enum already has a Rewind member. So I am replacing the literals with Table.MaxSquares and (int)Boost.Rewind rather than adding a local constant here. A local constant would just be one more copy that could drift. HasBoost takes an int, so the enum needs a cast. MaxSquares is probably 12 today, which would leave behaviour unchanged, but I should confirm that and that Rewind maps to 3. The inner loops over 4 directions and random.Next(4) are about directions, not squares, so I am leaving them alone. The other HasBoost(1) and HasBoost(4) calls still use raw ids, and I should look at whether matching Boost members exist for them.

A test should check three things. CountOrbs should equal the sum of orbs over every square the table reports. The random push should only pick indices in the range 0 to MaxSquares minus one. Equipping the Rewind boost should still complete the EquipRewind mission and the Rewind achievement.